The parameter names of the status-buildup builder don't say what each value does. Call sites such as the trap buildup gainer and the spider buildup statuses use different, vague names like timeoutTimer and gainingCycleDuration. Effect data should read clearly and consistently so it can be tuned safely.

The trap status buildup gainer passes five named arguments to StatusBuilder.StatusBuildupGainer: buildValue 100, valueScale .3, timeoutTimer -1, triggerDuration 1 and gainingCycleDuration 2. None of these names tells me which value is the cap, which is the timing and which is the per-step gain. The spider buildup statuses call the same builder with another set of names (buildupDecayDelay, buildupPerSecond, initialBuildup, effectValue). I'm renaming the builder's parameters to buildupMax, period, initialBuildupOverride, buildupIncrease and buildupTick. Because the arguments are named, every call site has to move to the new names or it stops compiling.

For the trap call I keep each value at its current position. So 100 becomes buildupMax, .3 becomes period, -1 becomes initialBuildupOverride, 1 becomes buildupIncrease and 2 becomes buildupTick. That should leave behaviour unchanged. I still need to confirm that each position really means what its new name says, especially that -1 is read as "no override". The Category, Element and EffectValue settings stay as they are. StatusBuilder.ReapplyStatus is also getting clearer parameter names, and its callers need the same update. A test should build this imprint and check that its buildup cap, period, increase and tick match the values before the rename.